Calling IsPropertyChanged or HasDataChanged on a TipoActivo entity that has never had AcceptChanges called throws a NullReferenceException, because there is no original snapshot to compare against. Callers checking a freshly created entity for changes should get an answer instead of a crash. A never-accepted entity should count as changed. The same fix is wanted on the other generated entities that share this pattern.

Right now entityData is compared field by field against _originalData, and _originalData is only filled in by AcceptChanges. On a fresh entity it is still null, so the first comparison in IsPropertyChanged (the IdTipoActivo case) dereferences null, and so does the first comparison in HasDataChanged. The comment on _originalData even says the methods don't guard against this. I could create the snapshot eagerly in the constructor, but then a new, unsaved entity would report itself as unchanged, and that's the wrong answer for anything deciding whether to persist it. Having nothing to compare against should mean "everything is new." So I'll add an early return of true in both methods whenever _originalData is null, before the switch and before the accumulation.

That return applies to every column. It also covers columns the switch doesn't list, which would otherwise fall to its default branch, probably returning false. After AcceptChanges, behaviour stays exactly as it is now. The field doc and the inline comments that describe the throw need rewriting. The other entity classes built the same way get the same guard. Tests should check that a new entity gives true from both methods without throwing, and that after AcceptChanges an untouched entity gives false while a modified TipoActivo gives true.